Several methods in the ICS data fetcher store a computed value in a temporary variable, such as tmpTime or tmpResult, only to return it on the next line. This adds noise without adding meaning. Return the values directly so the code reads more cleanly, with behaviour unchanged.

In the method that checks messageAdapter with AppContracts.Contract.Requires, the result of ExtractDateTimeValueFrom goes into tmpTime and is then returned. In the generic method that falls back to NA.Val, NaConvert.Convert<T>(res) goes into tmpResult and is then returned. Neither variable is read or changed before it is returned, so both are just extra steps. I am returning the call results directly. That keeps the same evaluation order and the same exceptions, because each call still runs exactly once at the same point. I am leaving the precondition check and the res fallback logic untouched.

Other files are being cleaned up in the same way, so the pattern stays consistent. Nothing else depends on these locals. Existing tests should keep passing without changes. They should still cover that the DateTime extraction returns the adapter's value and that the NA fallback converts through NaConvert for T.